The constant definitions in the CoreAI OOAPI request-state file wrap nearly every integer literal in an explicit (long) cast, for example in RequestState, ResultMode, RequestFlag, RequestStates and Timeout. The casts add noise and hide the documented bit layout, such as ProcessedWithErrorReturned being 0x01 + 0x80 + 0x18 = 0x99. They are also inconsistent with places like ThreadOption.CheckTimeoutInGetResult that already use plain literals. I want these definitions tidied so the values read plainly. Every constant and enum member must keep exactly the same numeric value and type so callers and serialized states are unaffected.

Today most values in this file are spelled with a (long) cast in front of an integer literal. This includes the RequestState members declared on a long-backed enum, the ResultMode members, the RequestFlag bits, RequestStates.Any, and the Timeout constants such as t_1Sec and t_2Sec, which is t_1Sec multiplied by a cast 2. None of these casts do anything. A literal like 0x02 or 100 is an int constant, and an int constant converts implicitly to long. That holds for a const long field and for a member of an enum whose underlying type is long. The casts only make the bit arithmetic harder to read.

The arithmetic members deserve a closer look before I drop anything. Processed is 0x08 plus RequestFlag.Finished. TimeoutProcessTime and TimeoutResponseTime follow the same pattern with 0x020 and 0x040. RequestFlag.Finished stays a const long, so each of these sums is computed as long, just as before. The Timeout multiples work the same way: t_1Sec is a long, so t_1Sec * 2 through t_1Sec * 5 remain long products. WaitTime.GetSpecificResultDefault multiplies t_1Sec by 60, 60 and 24 and then adds t_1Sec. It keeps long arithmetic because t_1Sec is long, so the plain literals there carry no overflow risk.

I could add an L suffix to each literal instead of removing the casts, but that trades one kind of noise for another. Narrowing the enums to int is also possible, but that would change the public underlying type, and I want behaviour and signatures to stay identical. So I keep every type declaration, including `: long` on both enums and `const long` on the static classes, and only drop the redundant casts. Plain literals also match ThreadOption.CheckTimeoutInGetResult, which is already written as 0.

One edge case needs checking. Every literal here is small and non-negative: the largest bit value is 0x080, and the time values are at most 1000. None of them approach the int range limit, so no literal silently changes type or sign. The comment saying these bits must not collide with the base states 0x02 through 0x40 still holds, because no value moves. No other files need to change, since nothing is renamed or retyped.

A test should pin down the exact numeric values. Processed should equal 0x18, ProcessedWithError 0x19, ProcessedReturned 0x98 and ProcessedWithErrorReturned 0x99, matching the summary comment. It should also cover TimeoutProcessTimeReturned and TimeoutResponseTimeReturned, the ResultMode values 0, 1, 2 and 4, and RequestFlag's 0x01, 0x10 and 0x80. On the timing side, t_5Sec should be 5000 and GetSpecificResultDefault should be 86,401,000. It should also assert that both enums still have long as their underlying type.